When the state machine is asked to move to a child state whose parent is not currently active, it silently exits every active state and enters the target anyway. Such an invalid transition should be rejected with an error, and the current states should stay untouched.

Right now the transition pops and exits states until the top of _configStack equals config.Parent or the stack is empty. The guard after that loop checks "stack non-empty and top differs from the parent". The loop's exit condition makes that false every time, so the guard never fires. A target whose parent is not on the stack unwinds everything, calling OnExit on each state, and the move still goes ahead as if the target were top-level.

The fix is to validate before touching anything. If config.Parent is non-null and _configStack does not contain it, I throw the same ApplicationException up front. A null parent is still the top-level case that empties both stacks, and that stays valid. Checking first, not after the loop, means a rejected transition leaves both stacks intact and no OnExit runs. The state object from config.Create() is already built at that point and is simply dropped. A test should cover three cases: an invalid child transition throws and leaves the current state active without exit; a valid nested transition pops only down to its parent; a top-level transition still clears everything.